Downloading configurations to devices is blocked for the wrong devices. When every selected device has a clean project, plant and multi-project, the "download not allowed if errors" message appears and nothing is sent. A device that does have errors gets past the check instead. The device-info command also runs to the end and then shows the user nothing. Both should work as labelled: a download goes ahead only when no selected device has errors, and the gathered device information is shown. This code also has to build against the shared operation types it now uses.

The download handler runs three loops over the selected device guids, checking project errors, plant errors and multi-project errors. Each loop skips a device when the validity group reports errors for it, and otherwise shows the "message.downloadNotAllowedIfErrors" box and returns. That is inverted. A device without errors is the one that triggers the refusal, so any valid device in the selection stops the download. A selection where every device has errors passes all three loops. The fix is to negate the three conditions: skip when `HasDeviceProjectErrors`, `HasDevicePlantErrors` or `HasDeviceMultiProjectErrors` returns false, and refuse on the first device that reports true. I keep the loops separate and in the same order, so that project errors are still reported before plant errors and multi-project errors.

The device-info handler calls `RequestDeviceInfos` and stores the resulting `devicesInformation` list, and then the method ends. The user sees a progress form and then nothing. I want to show the list in an information box owned by the master form, with each entry on its own line, and only when the list has at least one entry. An empty result should not open an empty dialog. Joining the entries relies on `DeviceInformation` giving readable text from its string form. That still needs a look, and if it is not readable it needs an override. `isComplete` is still unused, so a partial result is shown as it is.

The rest is a move to the operation-type enum in `calravia.WSConfig.Common.StaticManagers`, which the localizer manager, the plant data-flow helper and the protocol manager also import. Its members are named `Upload`, `Download`, `UpdateFirmware` and `Connect`, not the old upper-case names. INFO has no same-named member, and the device-info flow maps best to `Connect`. The protocol manager routes `Connect` to an `Identify` operation, and it now handles `UpdateFirmware` with the file list, so both commands still reach the device. I could map INFO straight to `Identify` here. I choose `Connect` because it keeps the "gather info with no files" meaning that the switches below rely on.

Those two switches are the BT file-info lookup and the extra-file-rule lookup. They return null, not an empty list, for the info case. That difference matters because callers probably treat null as "no file transfer at all". So the `Connect` cases keep returning null, and the comments move from INFO to `Connect`. The `CheckIfOperationIsAllowed` and `InitializeMultiDeviceInfo` calls for firmware update, download, upload and info change only in the enum value they pass.

There are a few edge cases. In mono-configurator mode, an empty device list still gets the current guid added before the download permission check, and that is unchanged. `GetSelectedDeviceGuids` may return an empty list. Then all three loops do nothing and the download goes ahead, which matches "no device has errors". Any other code that still uses the old enum, or switches on it with a default branch, needs a project-wide search. A default branch would silently take an unmatched value.

Tests should cover these cases. A selection of only valid devices reaches `InitializeMultiDeviceInfo` with `Download` and shows no refusal. One device with an error of any of the three kinds produces exactly one refusal and no transfer. The file-info and extra-rule lookups return null for `Connect` and the right lists for the other three types. Device info with a non-empty result shows one message containing every entry, and an empty result shows none.